Form 8959 (Additional Medicare Tax) can come out with a negative line 22 when the withholding on line 19 is lower than 1.45% of Medicare wages. The form only allows zero or more on that line. A negative value makes line 24 too low and misstates the withholding credit. Line 22 should never go below zero.

Today f8959.line22 is set to line19 minus line21 with no floor. Line21 is line20 times Data.MedicareWageRate, and line19 is currently hard-coded to 0. So for any taxpayer with Medicare wages, line21 is positive and line22 comes out negative. That negative value then flows into line24 as line22 plus line23. Line24 feeds the used-form check that follows, and probably the total-payments line of the return as well. The form's instructions treat line 22 as zero when the subtraction would be negative. I wrap the subtraction in NotLessThanZero, which is the clamp this code uses for exactly this purpose. I am not special-casing inside line24.

Line21 and line24 keep their formulas. Only line22 changes, and line24 inherits the fix automatically. A test should set line19 below line21 and confirm that line22 is 0 and line24 equals line23. It should also check that when line19 exceeds line21, line22 is the plain difference. A third case should cover line19 exactly equal to line21, where line22 should be zero.